The product add/edit form mishandles the fourth product type. A product of type 4 opens with the third type selected, and picking the fourth entry saves the product as type 1. Each type should round-trip exactly, so products keep the type the user sees and chooses.

Right now the form converts the stored `TypeId` to a combo index by subtracting one, except that 4 is first forced to 3, so it lands on index 2. `ComboBox_SelectionChanged` adds one to the index, but a result of 4 is turned into 1. A product of type 4 therefore opens showing the wrong type, and choosing the fourth entry, probably "Пробковое покрытие", silently saves type 1. I could try to patch the special cases around each other, but nothing in the data needs them. The plain mapping, index = id − 1 and id = index + 1, is consistent in both directions, so I'm dropping both branches and fixing the comments to match. The other form in the `LanvaNo` namespace has the identical load and selection code, so it gets the same fix.

The tests should pin both directions. Editing a saved type-4 product should open with `TypeProd` at index 3. Adding a product with index 3 chosen should list it as "Пробковое покрытие". Switching an edited product to index 1 should show "Массивная доска".